Saving a production system view sometimes gives rows the wrong ids. After each insert, the new id is looked up as the largest Id in the table. When other users insert at the same moment, a record can pick up someone else's id. Top-level devices are also supposed to become their own parent, but that never reaches the database. Separately, loading the systems under a product can hang forever and loses results gathered by recursive calls. Saves need to record the real generated ids and persist the parent link. The lookup needs to finish and return every matching system.

Both save paths follow the same pattern after each insert. They call Add, then SaveChanges, then read the key back with a Max(Id) query on the same table. They do this for ProductionDevices, ProductionSoftWares, ProductionDocments and ProductionTasks. The query returns whatever row is newest in the table. It is not necessarily the row this call inserted. Another client inserting at the same time can make us store a foreign id. For the software and task rows the read-back is not needed at all. The entity passed to Add is tracked, and SaveChanges should fill its identity key itself. So those Max assignments can simply go.

The device and document branches are different. There the id has to reach product, and product is the converted source object, not the entity we added. Add was called on a fresh conversion that we never kept. I will hold on to the value Add returns, as addedDevice and addedDocment, and copy its Id after the save. That fixes the race without a second round-trip to the database.

The system-view device loop has a real logic bug. It builds product from d before setting InnerTypeId, StaffId and ProductSystemId on d. It then adds a second, separate conversion to the context. ParentId = Id is set on product, which the context does not track. The following SaveChanges therefore writes nothing, and the top-level device never becomes its own parent. The fix is to rebuild product after d's fields are set and add that same object. Then the first SaveChanges fills its Id, and the ParentId change goes out with the second save. I also want parentDevice to exist before that loop, so the folder loop that follows can match parents by device No. The comment needs to point at parentDevice instead of allproductionDevices.

I considered fixing the race with a stricter isolation level around the Max query. Using the key EF already writes back is simpler and exact, and it also removes one query per insert. Before tran.Complete() in both paths I add one final SaveChanges. Any pending change after the last per-item save then gets flushed inside the scope, not lost. Complete stays the only commit point, so an exception anywhere still rolls everything back.

ProductionSystemsByProductID has two defects. It overwrites its allsystems argument with a new list, so anything collected by earlier recursive calls is thrown away. Its do/while keeps looping as long as allsystems.Count > 0. Once anything is found, the body repeats forever. The recursion over each child already handles depth. So the body only needs to run once, and the list should be kept when passed in and created only when null. The first call with null still works.

Tests should insert through both save paths and check several things. Each returned id must equal the row actually written, including when another insert happens between ours. A new top-level device must be stored with ParentId equal to its Id. A forced exception before Complete must leave no rows behind. For the system lookup, a product with a nested chain of matching systems should return quickly with every level present. A product with no matches should return an empty list. Callers of ProductionSystemsByProductID still need a look, to see whether any of them pass a non-empty list and expect it to be cleared.